Our test scene builders each carry their own private helper for "make an empty named GameObject under this parent". At least four versions exist: in TournamentScene, UIScene, SignInTests and RavenTests. Other tests borrow the UIScene copy. The copies are not identical. The tournament one goes through a different path from the plain create-and-parent versions, so fixtures can quietly end up built differently. I want one shared way to create a named child object that every test fixture uses, with the duplicates gone. Fixtures should behave exactly as they do now, and future tests should have an obvious single place to reach for.

Right now the "create an empty child" operation exists in several places. UIScene.Child, and the private statics in SignInTests and RavenTests, all do the same three steps: construct a new GameObject with the given name, set its transform.parent to the parent's transform, and return it. TournamentScene does it differently. Its non-generic Child calls Child<Transform>(parent, name).gameObject, which goes through the generic helper. That helper probably creates a child and ends in go.AddComponent<T>(), so here it adds a Transform to an object that already has one. Whether that behaves the same as the plain version depends on how the test host handles adding a Transform. That is worth a look, but it is exactly the sort of divergence I'd rather not keep.

The cause is just organic growth. Each fixture file needed the helper, and each one either wrote its own or reached into UIScene for it. PauseSettingsTests and MenuTests call UIScene.Child, though the helper itself has nothing to do with UIScene's dialog building. The helper has nothing UI-specific about it, so UIScene is the wrong home. I'll put a single Child(GameObject parent, string name) on Host, since that is already the shared test-host surface. It will use the straightforward create-and-parent body.

I considered keeping UIScene.Child and pointing everyone at it. That still leaves a general-purpose helper sitting in a UI-specific class, and TournamentScene would have to depend on UIScene for something unrelated. I also considered fixing TournamentScene's version in place. That fixes the inconsistency but keeps four copies. One shared helper removes both problems.

There is a wrinkle in TournamentScene. After its non-generic Child is deleted, a bare Child(prefab, "Button1") would resolve only against the generic Child<T>, and the compiler can't infer T from those arguments. So every non-generic call there has to be written as Host.Child explicitly. That covers the confirm box buttons and title, the pause restart button, the complete dialog's NextReward and NewRecord, and the start dialog's Warning, Leaderboard and NextReward. The generic Child<UILabel>, Child<UISprite> and similar calls stay as they are. Inside UIScene, Add<T> and Button build on the shared helper. The Title child in the confirmation box builder does too. In SignInTests and RavenTests the private copies go away and their call sites switch over. PauseSettingsTests and MenuTests change from UIScene.Child to Host.Child. Other test files probably still call one of the removed helpers and need the same treatment, so I'll search the whole test project for Child( before calling it done.

For edge cases, the returned object must keep the given name, because fixtures look children up by name. Its parent must be the passed object, so that hierarchy-walking code sees it. RavenTests nests one child under another (By under Retweet), and TournamentScene looks up Sprite and Cost under NextReward. Both rely on the returned object being a real parent for further children. For the tournament prefabs, moving off the AddComponent<Transform> route could in principle change how those objects come out. The existing tournament tests are the check on that.

A focused test on the shared helper should pin down three things: the created object carries the requested name, its transform.parent is the parent's transform, and a second-level child can be created under it. Beyond that, the existing suites cover the migration, since they exercise every rewritten call site. Those are the pause, menu, sign-in, raven and tournament suites, and they should keep passing unchanged.